GM_Adventure has needless numeric casts in two places. The day-cycle wrap check widens dayTime to double before comparing, and the win-path exit delay builds an int and then casts it to float. Both should read plainly as float code with the same behaviour.

In the update step, dayTime grows by Time.deltaTime divided by dayLength. It is then cast to double and compared with 1.0, and reset to 0f once it is strictly greater. Widening a float to double is exact, so comparing against the float literal 1f gives the same result. That includes the edge case where dayTime equals 1 exactly, which does not trigger the reset in either form. The strict greater-than stays as it is. In the win branch, LeaveRoomSequenced gets (float) of a ternary that picks 20 when num2 is 2 and 15 otherwise. Writing the branches as 20f and 15f passes the same values with no cast.

I'm not changing the logic or the wrap semantics, only tidying the expressions, so nothing else needs to change. A quick check should confirm two things. First, dayTime still resets only after it exceeds 1. Second, the exit delay is still 20 when num2 is 2 and 15 otherwise.